The on-screen touch rings follow the wrong touch. When only the first finger is down, its rings do not follow that finger. Instead, the second ring group is drawn at the second touch's position, which is probably stale. The reverse happens for the second finger. Each ring pair should track its own touch so the on-screen controls show where the player is actually pressing.

In the GUI drawing code, the block that draws the large ring at Touch1 and the small one at Touch2 is gated on isTouch2 == Touch11. The block that draws at TouchB1 is gated on isTouch == Touch11. The comment above the first block names isTouch2 too, so comment and code agree, but both are backwards. Touch1/Touch2 belong to the first touch state (isTouch) and TouchB1 belongs to the second (isTouch2). The result is that pressing one control moves the other control's rings. When the first block's flag is off, it falls back to the resting ring at 20% width and 60% height. I am unsure what the comparison value Touch11 means, so I leave it as it is.

The fix is to swap the two flags so each block tests its own state, and to correct the comment to name isTouch. The ring sizes stay unchanged: 20% and 10% of Screen.width, with integer truncation. I could rename or restructure the fields instead, but that would touch the code that sets them, which still needs a look. A test should hold only the first touch and check that its rings follow Touch1 while the second group stays at rest, then do the reverse.